Exporting observations to a file misbehaves in two ways. If the chosen path is invalid or can't be opened, the exception escapes to the caller instead of showing the usual error message box. If writing fails partway, the file stays open and locked until garbage collection. Both cases should report the error and release the file.

Right now the StreamWriter is constructed on myFileName before the try block. So a bad path, a missing directory or a denied open throws straight out of the method, skipping the catch that shows ee.Message. Inside the try, Writer.Close() runs only after WriteObservations returns. If WriteObservations throws, the catch shows the message but never closes the writer, and the handle stays held. The cursor restore probably sits in the outer try's finally, which still needs a look, but it doesn't cover the writer.

I'll declare Writer as null, construct it inside the inner try, and dispose it in the catch when it isn't null. That way an open failure lands in the same message-box path, and a write failure releases the file. A using block would be tidier, but keeping the existing structure and null check changes less. Tests should cover an invalid path producing the message rather than an exception, and a failing write leaving the file unlocked afterward.